The Inventory counter methods update their UI labels by concatenating the count with an empty string. The intent of that idiom is unclear to readers. The labels should show the same number as before, but the conversion from count to text should read plainly and be written the same way in every method.

Right now PlusGazoline, the gazoline-decrementing method (which also bumps fingen), PlusDynamite and MinusDynamite each set their label with an expression like gazoline + string.Empty. That relies on string concatenation forcing a conversion. It works, but it hides what is happening and reads like a leftover. Calling ToString() on the counter says directly that I want its text form. For the values these counters hold, it produces the same output as the concatenation, so the displayed text does not change.

I am keeping this to the four label assignments. I am not adding a shared helper or a formatting step, because each method only touches one label and the behavior should stay identical. The PlusScore method and anything below it probably needs a look for the same idiom. A test would only need to check that after each increment or decrement, the label text equals the counter's decimal value, including when the counter is zero or negative.